`GeneratePoints` in `SurfaceMesh` casts to float where it does not need to. `LinesCount` and the loop index are cast by hand even though the other operand is already a float. The noise makes the angle math harder to read. The generated points must stay exactly the same.

`GeneratePoints` divides 360f by `LinesCount` to get the angular step. For each index i it takes the step times i and adds a random offset scaled by `MainPointRandom.x`. In both places an explicit `(float)` cast is applied to an int whose partner operand is already a float, namely the literal 360f and the float `num`. C# promotes the int to float in either expression, so the casts change nothing in the result. They only make the formula harder to read. I am dropping them and leaving the arithmetic alone, rather than restructuring the angle computation.

The one edge case is whether integer division could sneak in. It can't, because the dividend stays the 360f float literal. A zero `LinesCount` behaves as before. The other changes elsewhere in the project are separate. Nothing shown here pins the behaviour of point generation. A test, if wanted, would check that with the same random seed and the same `LinesCount` value the angles match.